Chained tutorial steps are not being exercised, and some of them probably misbehave. When OK closes a step's message, the step after it (gacha 1_0 to 1_1, road block 31_0 to 31_2, training 9_3 to 9_5) should start exactly once. The earlier message should close and not stay behind. Cancelling the skill dialog during the tutorial battle's step 2_2 should leave that step playing, so the next tap opens the dialog and the step's message again. When the battle ends, no tutorial message should be left on screen. Tests should cover each of these flows the way a player taps through them, since regressions here block new players.

Today TutorialComplete marks a step done and ends it if it is the current one, but it always returns NONE. So nothing tells the caller which step comes next. TutorialStart creates a new TutorialMessageDialog without closing any dialog still open, so a previous step's message can be left on screen. I want TutorialComplete to return the following step only when it ends the step that is playing. Because it can be called both on close and on finish, that condition keeps the next step from starting twice. A small switch in the manager covering 1_0, 31_0 and 9_3 keeps this in one place rather than scattering it through the dialogs.

The tutorial battle test in AdvPuzzleTests taps the character, waits for SkillGoButton, runs a fixed 60 frames, checks the current tutorial is 2_2 and taps GO. That fixed wait is fragile. It also never tests cancelling. I'll loop twice. Each time, wait until the puzzle is back in its main state, tap the character and wait for an AdvSkillGoDialog in STATE.MAIN. Then wait for the 2_2 message and tap ButtonCancel the first time and SkillGoButton the second. This pins down that cancel leaves 2_2 playing and that the message comes back.

For that wait I'll add a TestScene helper, TutorialMessage. It waits until the manager's current tutorial is the given index and a TutorialMessageDialog that is not closing and not busy exists. Then it returns that dialog. Ignoring closing dialogs matters because the previous step's message may still be fading out when the next opens. GachaTutorial can use it too, for 1_0's OK and then 1_1. It can also check that the tutorial finger sits over the banner before tapping it, instead of sleeping frames.

The class becomes partial so the chained-step test can live in its own file. That test opens a RoadBlockDialog at level 31 for a player allowed past it and taps OK on 31_0. It then waits for 31_2 and checks that 31_2's message survives after 31_0's has gone. Finally it taps OK, asserts 31_2 is completed and that no TutorialMessageDialog remains. The callers that start the next step from the returned value still need a look to confirm they use it.